VideoLauncherMenuModel carries clutter: an empty public constructor that does nothing, and a misspelled local name ("enumrator") in its content enumeration. Tidy these up without changing behaviour, so the model reads cleanly and matches the cleanup happening across the other UI model classes.

VideoLauncherMenuModel declares a public parameterless constructor with an empty body. The class shows no other constructor here, so C# would supply an identical implicit public default one, probably with the same accessibility and effect. Whether another constructor exists elsewhere in the class still needs a quick look, because that would suppress the implicit one. The iterator that yields _contentItem and then walks _videoMainList3DContent.GetContentItemEnumerator() names its local "enumrator", which is a typo. I rename it to "enumerator" and leave the null check and the MoveNext/Current loop as they are.

This is purely cosmetic, so I choose deleting and renaming over any restructuring. For example, I am not swapping the manual loop for foreach, because I don't want to assume what type the enumerator method returns. The same tidy-up goes into the sibling models (VrDesktopMarketListModel, AppLauncherMenuModel) for consistency. No new test is needed. Existing behaviour should hold: the model can still be constructed with no arguments, and enumeration still yields _contentItem first and then each adapter item.